Several methods in the media sources service are hard to read and review. Locals are named `list`, `list2`, `current2` and `flag`, so it is not clear which list holds the stored sources, which holds the newly arrived ones, or which folders are about to be deleted. The source-gathering loops also copy the loop variable into an extra local for no clear purpose. Rename these locals so each says what it holds and drop the redundant copies, without changing behaviour. That way the next fix to source discovery or folder handling starts from code people can follow.

Before I touch any behaviour in this service, I want its locals to say what they hold. In `EnsureSources`, `list` is a snapshot of `this.Database.Sources` and `list2` collects what `EnsureDrivesSources` and `EnsureOnlinesSources` report as newly arrived. The first list is then walked to relist stored sources, and the second is walked to raise `SourceArrived`. `oldSources` is already well named, so I only rename the other two, to `storedSources` and `arrivedSources`, and the final loop variable from `current2` to `arrived`. The early return before the event loop, probably a guard on the handler, stays as it is.

In the two source-gathering loops, each iteration saves the database, copies `current` into a local `s`, and checks `oldSources.Any(os => os.Uri == s.Uri)`. That copy looks like a guard against a closure capturing a shared loop variable. It is not needed here, for two reasons. `Any` runs at once inside the same iteration, so the lambda never outlives the iteration. And a foreach variable is fresh on each pass in current C#. So I can write the lambda against `current.Uri` directly. The comparison, the `SaveChanges` call per item and the `sources.Add(current)` on a miss all stay exactly as they are.

`SetExcludedFolders` and `SetPriorityFolders` share one pattern. They copy the source's current folders into a list. Then they walk the new folders in order, adding any the source lacks and removing from the copy any it already has. Whatever is left in the copy gets removed from the source and deleted from the database. So the copy is really "folders to delete", and the ordered input is "ordered new folders". I name them that way and call the delete-loop variable `folder`. For priority folders, the index `i` from the ordered list is still written to `priorityFolder.Index` only for folders that are added. I keep that exactly. The `from p in newFolders select p` projection is a no-op, but taking it out is a separate decision from renaming, so I leave it alone.

In `HandleIsSuspendedChanged`, `flag` is the new value of the suspended property. It drives `MediaInspectorQueue.IsSuspended` and picks between stopping and restarting sources. Calling it `isSuspended` makes the branch and the comment above it line up.

I am deliberately not merging the two gathering loops or moving the folder-sync pattern into a shared helper, even though the duplication invites it. A pure rename is easy to check by reading. A restructure would mix a behaviour risk into what should be a no-risk change. Nothing outside these methods refers to the locals, so no other file needs to change.

The renames themselves need no new tests, but tests should still pin down the behaviour they protect. `SourceArrived` should fire only for sources whose Uri was not in the stored set before the pass, and it should fire once per such source. A source that already existed should not be reported again. For folders, a folder in both the old and new sets must survive, and one missing from the new set must be removed and deleted. For priority folders, a newly added folder must get its position in the Index-ordered list. Toggling `IsSuspended` should set the inspector queue's suspended state to match.